The evidence export job record declares its window end cursor as optional, yet every export job needs one, so callers must null-check a value that should always exist. The record documentation also leaves this unstated, the import package record's summary does not say what it holds, and the file carries imports it probably no longer uses. The job's shape should match the real contract.

Today GardeVoEvidenceExportJob takes both WindowStartCursor and WindowEndCursor as nullable strings. An export window can have an open start, but it always has an end, so the nullable end cursor is wrong. It forces defensive checks downstream and lets a job be built with no end at all. I will make WindowEndCursor a non-nullable string and leave WindowStartCursor nullable. A runtime guard would be the other option, but the type itself should carry the rule so the compiler flags any caller that passes null. I will also extend the record's summary to say this. It already notes that AttachmentId and XeroOrganisationId are nullable, so the cursor rule belongs beside that. I will give the import package record a lead sentence saying it keeps the zip path, the extracted directory and the manifest text.

Every place that builds a job now has to supply a non-null end cursor. Each needs a look, especially any mapping from a server response. JSON deserialization can still leave the property null if the field is missing, so that path needs checking too. The Core.Domain, Core.Operations, Core.Security and Import usings look unneeded here. I will drop them and confirm the file still builds. A test should check that a deserialized job keeps its end cursor and that a job with only a start cursor of null round-trips.